The test that syncs using an extended index builds that index by calling the SearchFExtendedIndexLibrary API directly in-process. That is not how users make an index. The test should produce the index by running the library's IndexFolder.exe example program, as a user would, and check what the program reports.

Right now the test constructs an ExtendedIndexLibrary, calls AddFolder on the src folder and then Save to index.searchix. So the test depends on the library assembly at compile time and never exercises the real way an index gets made. I want it to run IndexFolder.exe under mono the same way the other tests already run FileListSync.exe. That means generalising RunProgram so it takes the exe name and returns standard output. The program's output shows what it indexed. Because RunProgram returns a string now, the exit-code check moves inside it as an assertion, and the FileListSync.exe callers drop their own Assert.Equal(0, …).

In the test I keep the path returned by folder.Write for deep/a.txt. I then assert that the output contains "件数: 4" and also a line with that path, a tab, and TestFolder.New formatted as yyyy/MM/dd HH:mm:ss. Reading the output as UTF-8 should keep the Japanese label intact, but that probably still needs a check against how IndexFolder.exe writes. With the direct API calls gone, the using for SearchFExtendedIndexLibrary can go too. The rest of the test, which points UpdateFile at the index, stays the same.